The skill's distance to an enemy works out its own copy of the targets manager's range measure along the person's facing. The two can drift apart. Skills should use the same measure the targets manager uses, so that range checks agree everywhere.

Today GetDistance in this skill takes enemy.GetDistance(person.Position.x, true, true) and multiplies it by person.Direction.GetInt(). A doc comment claims this matches how the targets manager measures its range along the facing. That is a promise kept only by hand. If TargetsManager's measure changes, this copy silently diverges, and the skill picks or rejects enemies that the targets manager would treat differently. The enemy itself already comes from targetsManager.GetEnemyInDirection.

I will call TargetsManager.GetDistance(person.Position.x, person.Direction, enemy, true) directly. That needs the Combat.Managers namespace imported, and the comment can go because the code now says it. I still need to check that this static's last flag gives the same signed, facing-relative value the old expression gave. That includes enemies behind the person, where the sign should come out negative. A test should pin down the distance for an enemy in front and one behind at known positions, so both keep their sign and magnitude.